Typing nothing, or anything that isn't a number, into a render distance field in the player's settings throws an exception, and the distance never updates. Bad input should fall back to the lowest allowed value instead, the same way the main menu handles it.

In PlayerController.UpdateRenderDistance I build a Vector3Int from the XZ, up and DN fields. For each one I call int.Parse on the text and clamp the result to 1..6. Once the player clears a field mid-edit or types a letter, int.Parse throws a FormatException. The method then stops before W.renderDistanceXZ, renderDistanceUp and renderDistanceDown are written. I'm swapping each parse for int.TryParse, which leaves its out value at 0 when parsing fails. The existing clamp already maps 0 up to 1, so empty or text input lands on the minimum with no extra branch. That matches what MainMenuController is getting, and it's the reason I'm not adding a try/catch or separate checks.

Edge cases: the clamp already covered negatives and numbers above 6. An overflow value also makes TryParse return false and become 1, not 6, which seems acceptable. Unlike the menu, this method doesn't appear to write the clamped values back to the fields here, so I should check whether it ought to. A test should cover empty text, non-numeric text, 0 and 9.